The UI test suites for health records, charts and shop, and content and reminders all need to start each test as a fresh user who already has some server-side data and is logged in from the app's start. Today the server fixture only offers registration. Each suite would have to repeat the register, seed and log-in steps itself.

The fixture currently exposes `Register`, which posts a user to `api/app/RegisterUser` and checks that the call succeeds. It has nothing that picks a unique name, finds the new user's server id, places records before the app first syncs, or drives the phone through log-in. The new test classes (health records, charts and shop, content and reminders) all need that sequence. They also need seeding to happen after registration but before log-in, so that the app pulls the data on its first load. So I'm adding one fixture method that takes an optional callback and returns the user id. I look the id up from the `ServerStore` in the app's service container by name, which needs the DependencyInjection using.

The username is "u" followed by 10 hex characters of a Guid. That keeps tests in the shared "server" collection from colliding. The password is fixed because no test needs to vary it. The seed callback may be null, since some tests just log in. `Phone.LogIn` should probably take the fixture itself, so it knows the base URI. Tests should pin down that seeded records appear on screen right after log-in.